The approval workflow has several faults that reach users. A return order accepted by an approver whose territory is "-1" stops dead: it never reaches the credit memo supervisor and no one is notified. Staff can take one leave beyond their limit. Attendance and leave alerts carry a user code instead of the message, and failure alerts may not reach the person who created the request. Expense approval logs can point at the wrong record, rejections can crash when there is no next manager, and pushing to SAP can recurse without end. These should all behave correctly.

I'll start with the return order path, because that is where the work actually stops. When a Credit Memo is accepted, the code reads the approver's territory through GetManagerTerritry and only proceeds if it is not "-1". Inside that guard it chooses between the credit memo supervisor, for sbl or bl designations or when the next manager is "head", and the plain next manager. When the territory is "-1", nothing happens: no approval row, no log, no push. An approver at "-1" is effectively at the top. I will fold that case into the supervisor branch's condition rather than add a third branch. EmpNextManager and the designation lookups then have to move out of the guard. A null next manager already maps to "head", so the lookup is harmless there. The push and the Urdu message follow whichever branch runs.

Next is addtoSapTable. Both the "False" branch and the else branch call the method again without any limit, and the result is thrown away before a bare return true. That is unbounded recursion. I could loop with a counter, but a single retry is all the branches seem to intend. An optional retried parameter keeps existing callers unchanged. Each branch then returns whatever the one retry returns, and a second failure returns false instead of recursing. There is probably an earlier success return in the try block, and I need to check that it is still reached.

The expense branches call GetMaxIDFromExternalHANATable right after AddExpenseHeader to get the id for addtoApprovalLog. Any concurrent insert makes that id wrong. The header object itself should hold the id, so I will use nd.ID. I still have to confirm that AddExpenseHeader actually sets ID.

The attendance and leave branches have two separate faults. In the failure path, CreatedBy is used for the push before anything has set it in that branch, so the alert can go to nobody or to a stale user. I will read it from the document's JSONSTRING, using CREATEDBY on ATTENDANCE and CreatedBy on LeaveRequest. In the success path, the push body is UserCode even though Msg has just been built. The leave check compares currentLeaves > LimitLeaves, which lets a user reach one more than the limit; it should be >=.

Smaller fixes go in alongside. In the reject path, NextManager can be null, so UpdateMainDoc and the attendance rejection message should use null-conditional access instead of throwing. The loop over SAPResult only assigns T1 to T4 when a message field is non-null, so values carry over from the previous row. I will reset all four at the top of each iteration. The trailing catch stores the exception in a local and drops it, so I will pass it to ErrorHandler.errorLog so failures leave a trace.

For tests, the key one places a manager at territory "-1" with a Credit Memo supervisor configured for the department. A TSO under that manager posts a credit order, and the manager accepts it. The test should expect "POSTED", a single pending item for the supervisor, and a push to the user with a non-empty title. Other tests could cover leave being refused exactly at the limit, attendance and leave pushes carrying the built message, and rejection with no next manager not throwing.